In the touch-handling code of GuiTimeSelection, the flag holding the result of each raycast is called `ison`. That name says nothing about what it holds and makes the handlers harder to read. The sibling GUI scripts name the same pattern differently, too. Rename the flag to something that plainly means "the ray hit a collider," with no change in behaviour.

GuiTimeSelection has three touch handlers. Each builds a ray from the camera through the touch position, calls Physics.Raycast with a distance of 10, stores the result in a bool named `ison`, and branches on it to read `hit.transform.gameObject`. The first two pass the `Layer` mask and the third passes none. `ison` is misleading: it reads like an on/off toggle state, not "the raycast found something." The fix is to rename it to `isHit` in all three places. Every argument, the `hit` variable and each branch stay the same, including the third call that has no layer mask.

I'm applying the same name across the sibling scripts. GuiUnlockAll and GuiStore also use `ison`, and EffectButton uses `perec`, so a reader sees one idiom everywhere. I'd rather rename only than fold the raycast into a shared helper, because a helper would mean reviewing each call's mask for behaviour. Nothing observable changes. The only check needed is that the project compiles and that tapping each button still triggers its action.